When referencing the linear unit fails, either because it never starts within the short startup window or because it does not finish within the allowed time, the code still goes on to set the position offset and save parameters and data to the controller. A failed referencing can therefore be persisted as if it were valid. Only a successful referencing should lead to saving. The controller should still be disabled afterwards in every case.

Right now the referencing routine awaits WaitForReferencingOnAndThenOff(120000). That wait fails fast after 1 s if referencing never starts, and otherwise allows up to 120 s for it to finish. The routine then unconditionally sends DisableController, SET_POSITION_OFFSET_AND_SAVE_PARAMETERS and SaveData. Inside the wait, the TaskConverter.ToTaskAsync<LogErrorCodes> call yields a LogErrorCodes value, but nothing stores it, so the caller has no means of telling a timeout from success. The comment even says the offset and save steps run whatever result was reached.

I would rather not change the wait method's return type, since other callers may rely on it and that still needs a look. Instead I'll keep the awaited result in a private field, LastReferencingResult, which starts as OK. The caller reads it after the wait. DisableController stays before the check so the drive is always disabled. If the result is anything other than OK, the routine returns before the offset and save commands. A field is stale state between runs, but it is overwritten on every wait, so each check sees the current result. Tests should cover three cases. In the no-start and timeout cases, DisableController is sent but no resolver offset or SaveData command is. In the OK case, both still go out.